The date check for the album period accepts a start and end outside the allowed range between minDate and maxDate, as long as the end is not before the start. A period reaching past either bound should be rejected, so that users cannot pick dates the album doesn't cover.

CheckDate rebuilds the start and end dates from the picker fields as "y/M/d" text and parses them with the current culture. It fails on an unparseable day and on an end before the start, judged by a negative TotalDays on the difference. Nothing compares the parsed dates with minDate or maxDate, so a period outside that window passes. The simplest fix is one more check after the ordering test: fail if startTime is before minDate or endTime is after maxDate. Both bounds are inclusive, so dates equal to minDate or maxDate stay valid. Because the end is already known to be at or after the start, checking start against minDate and end against maxDate covers the whole period.

The out parameters still overwrite startTime and endTime on failure, as before. I also update the summary comment to mention the new rule. Whether minDate and maxDate carry a time part that could reject same-day dates still needs a look. Tests should cover a start one day before minDate, an end one day after maxDate, and both exactly on the bounds.